EntryEditForm is hard to read and maintain because the members it calls on the filter dialog, the code lookup and the application info class have short names that say nothing about what they do. Examples are the call that shows the dialog and the calls that set or read its option and text. The same lookup and product-name members are also used by other forms. I want these members to carry descriptive names everywhere they are used, so the note-editing and price-lookup flows can be followed without guessing. Nothing the application does should change.

Today OnEditNoteClick creates a FilterDialog and calls vey with lastState and vez with alob. It then calls apti and returns early unless the result is 1, so cancelling keeps the previous state and skips the totals. On success it reads aptj back into lastState, calls SumGridRows and returns to edit mode. In the lookup path, a CodeLookup2 is built for the item. atz is called with an argument and then aoti, and the result is compared with CodeLookup2.f.i. After that, atz is called without an argument to decide which Calculate overload to use and to write the code into the grid row. The warning boxes use AppInfo.acnk as their caption.

These names are the only thing wrong here. The logic works, but a reader cannot tell what a call does without opening the class it belongs to. atz is the worst case. The same name both stores the lookup code and returns it, and only the argument count tells the two apart. On ValueEditorDialog, aktg has the same problem: it is used both to show the dialog and, with an argument, to set something before showing it.

I could add comments at each call site or put thin wrappers with readable names around the existing members. Comments drift out of date and wrappers leave two names for one thing. Renaming the members on the types themselves and updating every caller is cleaner. I'll give them names that describe their role: SetOption, SetText, ShowEditor and GetOption on FilterDialog. On CodeLookup2, the setter and getter forms of atz become SetCode and GetCode, and aoti becomes Find. AppInfo.acnk becomes ProductName. Splitting the overloaded atz and aktg into two names each is where the rename adds meaning as well as clarity, so I need to make sure each call site lands on the right one. Calls with an argument go to SetCode, calls without go to GetCode.

The other files that use these members must change at the same time or the build breaks. DocumentEntryForm uses the caption. HandlerHostForm uses CodeLookup2 and also calls several jm-prefixed setters on its item object, which get names like SetCode, SetPrice and SetDiscount. AllocationForm uses ValueEditorDialog, where aktg with a hint argument becomes SetHint, aktg without one becomes ShowEditor, and aqlg becomes GetValue. The names in that last case follow the same dialog pattern as FilterDialog. I still need to search the whole project for any other callers of the old names, including ones that reach them through reflection or strings, if there are any.

None of the conditions should move. The cancel check stays "not equal to 1". This form still compares the find result with CodeLookup2.f.i, while HandlerHostForm compares it with 0; I am not unifying those here, only renaming. The empty-code check still picks the shorter Calculate overload. The amount is still rounded to AppSettings.DecimalPlaces before being written to the row. The message box captions keep the same value under the new property name.

Because this is a pure rename, the tests should pin down that behaviour is the same. Cancelling the note dialog leaves lastState untouched and does not recompute totals. Confirming it stores the chosen option and recomputes them. A lookup with an empty code calls the Calculate overload without a code, and a non-empty code is passed through and written to the grid cell. A successful build across all projects is the main check that no caller was missed.